The signal names in Const are opaque codes like NAME_IU through NAME_IX. Nothing tells a reader which component listens for which signal, or what the signal means. So when the dispatchers in Level and PanelHint fire end-of-game or hint signals, it is hard to see which pieces react. Each signal name should say which piece it belongs to and what it does. The listener registration should also be easier to read.

Right now PoseDrag registers four handlers in OnEnable and unregisters them in OnDestroy, under Const.NAME_IU, NAME_IV, NAME_IW and NAME_IX. Each one is wrapped in an explicit new SignalManager.SignalHandler(...). The names carry no meaning. You only learn that NAME_IX is the end-game signal by reading Level.EndGame, and that NAME_IV is the suggestion signal by reading PanelHint. OtObject, PoseCtrl and PoseTutorial follow the same pattern with their own opaque names.

I'll give every constant a name made of the owning piece plus the handler's purpose. For this class that means POSE_DRAG_CHANGE_POSE, POSE_DRAG_SHOW_SUGGEST, POSE_DRAG_UNUSED and POSE_DRAG_END_GAME. Each string value should equal its identifier, so the values stay unique. I'll keep one set of names per kind of piece rather than merge them into shared ones like a single END_GAME. Level dispatches to PoseCtrl and PoseDrag separately, and merging would change who receives what. I'll also drop the explicit delegate wrapping and pass the method groups directly. C# converts them implicitly, and delegate equality on the same target and method should still let RemoveListener match what AddListener stored, as before.

Every use of the old names has to move in the same step. That includes the other three components, the dispatch calls in Level.EndGame and PanelHint, and the test that exercises AddListener, Dispatch and RemoveListener. Other files may still reference the old names, so I need to search for any NAME_ identifier before building. A test should pin down that a handler added under a new name receives the payload, and that after RemoveListener a later dispatch no longer reaches it.